Several profile tools are unreachable by name. Typing STATIONELEV, PROFILELABELS or LBLPROFPOLY, or clicking the menu items that send them, does nothing because AutoCAD does not know these commands. Station/elevation labelling also falls back to the general profile-label conversion, which produces ProfileLabel blocks. What is wanted is a proper station/elevation marker: pick a point in a profile view, pick where its label goes, and get a leader reading "station/elevation" that the live update can later find and refresh. Text height and precision should follow USERR1 and USERI4, as the other profile labels do.

Right now `StationElevation` is a one-line alias that calls `LayoutLabel2Profile`, so station/elevation labelling gives the same ProfileLabel blocks as the layout-label conversion. Neither method, and neither is `LabelProfilePolyline`, carries a `CommandMethod` attribute. The command names the menu sends to `SendStringToExecute` are therefore not registered, and the clicks have no effect. The commands in the other profile files have the same gap, and I am giving them their names alongside this one.

The alias is not enough for the live update. That update needs a marker that tells it which profile view it belongs to, and a ProfileLabel block carries no such reference. So I am giving `StationElevation` its own body. It calls `GetProfileView`, which either takes the entity passed in or lets the user pick a view. From the returned values it uses the handle, `stastart`, `ymin`, the exaggeration `vegzag` and `origin`, and it stops if the handle is zero. It then loops over picked points. For each one it asks for a label location with a dashed rubber band from the point, and it builds an MLeader whose MText content reads "station/elevation". Station is the point's X minus the origin's X plus `stastart`. Elevation is `ymin` plus the Y offset divided by `vegzag`. I intend this to match the live update's own conversion, but I still need to read that code and confirm the two agree. The station text goes through `realtostat` and the elevation is formatted to `precision` decimals.

The link to the view is XData under the `CECS_StationElevation` app name, holding the view's handle string. The app name is registered first with `AddRegAppTableRecord`. Storing the handle is better than copying numbers into a block, because the update can look up the view again and recompute. Text height comes from USERR1, with 2.5 used when it is zero, and the arrow size is 0.6 times the text height. Precision comes from USERI4.

Each marker gets its own transaction inside a `LockDocument`. A menu click does not run in a command context, so without the lock the write would fail. Committing one marker at a time also keeps earlier markers if the user cancels later.

For edge cases: pressing Enter or Escape at "Pick point" ends the loop cleanly because `AllowNone` is set. Cancelling at "Pick label location" returns from the whole command, and the markers already placed stay. USERR1 and USERI4 are read by parsing their `ToString()` values, which probably depends on the current culture's decimal separator. The format string "F" plus precision needs a look for unusual USERI4 values. I also want to confirm that AutoCAD accepts a command method with an optional `Entity` parameter. The vertical-curve commands will use the same pattern.

Outside this file, the "Update featureline from profile" menu item wrongly sends FTLINE2PROFILE and should send PROFILE2FTLINE. `Profile2FeatureLine` also needs its command name, plus handling for the case where the picked self-profile line points to its frame.

A test should place a marker at a known offset in a view with a known start station, bottom elevation and exaggeration, and check the text against the expected value. It should check that the marker's XData names the view handle under `CECS_StationElevation`. It should check that a zero USERR1 gives a text height of 2.5. Finally, it should check that cancelling at either prompt keeps the markers already placed.